Enemies behave badly in a few situations. If the building an enemy is heading to destroy disappears before the enemy reaches it, the enemy is stranded in its destroying state instead of going back to searching. An enemy that is already attacking the player gets pulled away whenever a building comes within detection range. When dead natives are purged from the shared natives list, the entry right after each removed one is skipped. The aiming turn also does not behave as its comment intends. Enemies should recover and keep their target sensibly.

In the aiming code, `rotationAim` grows by `Time.deltaTime` each frame, but the next line clamps `rotationSpeed` instead, under a comment saying the clamp lets the enemy turn around. So `rotationAim` is never bounded and `rotationSpeed` gets clamped for no purpose. I'm clamping `rotationAim` to 0.01–1 so the slerp factor stays in range. In both places where natives are scanned, a native that is gone is removed with `Natives.Remove(Natives[i])` inside a forward `for` loop. That shifts the next element into slot `i`, and the loop then skips it. Decrementing `i` after the removal is the smallest fix and keeps the rest of the loop as it is.

The building scan sets `currentState` to `Detroying` for any building within `detectionDistance`, even while the enemy is `Attacking`. I'm guarding that check with `currentState != Attacking`. I'm also recording the chosen object in a `buildingToDestroy` field. While destroying, the enemy checks the player first, as it does now. If the player is not the target and `buildingToDestroy` has become null (a destroyed Unity object compares false), it goes back to `Searching` and calls `navMeshAgent.ResetPath()` so it doesn't keep walking to a stale `destroyDirection`. The field needs declaring. The order of the checks matters: the player still takes precedence over a missing building.

Tests should pin down three things. An enemy whose target building is destroyed mid-approach returns to searching. An attacking enemy near a building keeps attacking. When two adjacent dead natives sit in the list, both get purged in a single pass.